ClickFoodTrigger and its sibling scripts are padded with single-use temporaries: a local that holds the mouth zone's position just to pass it on, a local that holds a component just to return it. The clutter makes these small methods harder to scan. Behaviour must stay exactly the same.

In ClickFoodTrigger, the non-two-model branch reads MouthZone().FoodMovePos.position into _mouthzone and then passes it straight to DOMove with 0.5f. MouthZone's else branch gets move_target's MouseZoon into _mouthZone and returns it at once. Neither local is used again. So I can inline both, and the evaluation order and the calls stay the same. The collider-disable line and its comment stay as they are. I'm keeping the existing if/else shape of MouthZone and not folding it into one expression, so the change stays purely mechanical.

The same pattern shows up elsewhere, so I'm tidying those at the same time. In ClickTrigger, Food and TouchMoveTrigger, explicit UnityAction<BaseEventData> wrappers can become method-group arguments to AddListener, which lets the now-unused UnityEngine.Events usings go. There are also temporaries in RoundedMoveLevel and MouseZoon. No new behaviour comes from this. A quick play-through to check that tapping food still moves it to the mouth and disables the collider is enough.